Loading an image whose file carries no usable resolution, where the horizontal or vertical resolution reads as zero or less, throws while the image is being prepared, so the picture never reaches the viewer. Such images should open and display normally.

When the image is loaded, I compute a scale `factor`. It is below 1 when `m_MaxSize` is set and the pixel count exceeds `m_MaxSize * 1000000`, and 1 otherwise. I then build a new `Bitmap` at the scaled size and call `SetResolution` with the source's `HorizontalResolution` and `VerticalResolution`, each multiplied by `factor`. If the source reports 0 on either axis, the product is 0. `SetResolution` probably rejects non-positive values, so loading fails before `InitializeAnnotations` and the assignment to `m_Viewer.Image.Bitmap` run.

I could substitute a default DPI such as 96. That would invent a value the file never stated, so I would rather skip the call when either resolution is not positive. The new `Bitmap` then keeps whatever resolution the constructor gives it. I require both axes to be positive, because `SetResolution` sets the two together. The pixel scaling is untouched. A test should load an image that reports zero resolution, both with and without downscaling, and check that it displays at the expected pixel size without throwing.